After a mesh drops faces, for example when a plane split keeps only one half, the half-edges that remain lose their edges. Edge iteration then comes back empty or broken, and the cut can't be walked as edges. The remaining faces should keep their edges after cleanup, and each edge should point at a half-edge that still exists.

Today `cleanUnusedElementsByFace` walks the surviving half-edges. For each one it unlinks a pair that belongs to a removed face, then calls `clearEdge` on every half-edge without condition, re-adds its vertex and re-points the vertex at it. That strips edge membership from everything that survives. The doc comment says it keeps the half-edges, edges and vertices of the faces left, and that half-edges of removed faces are unlinked from their pairs. Anything downstream that walks edges on the kept half, like the cut a split returns, loses its edges. I believe `pairHalfedges` rebuilds the edge list after this, but that still needs a check.

Instead of clearing, I keep the edge. When the edge's representative half-edge is no longer in `used`, because it went with a removed face, I re-point it with `setHalfedge` to the survivor. Null edges stay as they are. When both halves survive, nothing changes. A cube-split test should assert five remaining faces and that the cut yields four edges at z = 0.5.